Three things in chat are broken, and the tests should catch each of them. First, when a reference is hit, the user's question goes into the prompt HTML-escaped, so "April & May" reaches the model altered. Second, a different member of the same workspace can read, clear or delete someone else's conversation, its messages and action logs. They should instead get nothing back and change nothing. Third, a plugin whose environment settings have a numeric default, not a string one, does not get that value.

Today, when a reference is hit, the prompt is built by compiling a Handlebars template over the references and the user input. Handlebars escapes HTML by default, so a question like "Pear trees bloom in April & May?" reaches the model with an entity in place of the ampersand. The existing assertion used a question with no special characters, so the problem never showed. I am changing the question to include "&" and asserting that it comes back verbatim after the "++++" marker. Handlebars.Configuration.NoEscape is process-wide static state. Any other code that happens to set it would hide the bug depending on test order. So before streaming, the test resets it to false, as in a process that has made no conversation yet. That forces the fix to set the flag right where AfterHitReferenceStep compiles the template, rather than relying on someone else having set it.

For conversation access, several endpoints filter only by conversation or message id: the message action log queries, synthesis and title generation. Nothing ties them to the caller's own conversations. The fix scopes them through the same own-conversations query the other endpoints probably use. In the same test, after the owner's two exchanges, I create a second workspace member. That member should get "null" for the conversation and empty arrays for both the conversation-level and the message-level action logs. Its delete calls on the messages and on the conversation should leave the owner's data alone. The owner should still see four messages, one hit and one miss exchange each with a reply, and exactly one conversation for the app. The delete assertions check the outcome, not the status code, so returning a 404 or silently ignoring the call both pass.

For plugins, the code in AIChat that reads default values from the env schema calls GetString on the default. On a number that throws, so env.offset never reaches the script. The fix keeps strings as strings and deserializes other kinds into objects. The plugin test gains env_ui_data with a numeric default for offset of 0, and the function body adds env.offset to the sum. A default of 0 keeps the expected result unchanged: if the value is missing the sum probably turns into NaN, while a correct read leaves it as it was.

Other fixes in this round are not pinned by these tests and may need their own coverage later: marking the MCP server as text generation, and skipping stored image files that no longer exist. This test file only needs the HandlebarsDotNet using added so it can reset the flag.